Fish generation probabilities sometimes come out wrong, and in one case the game hangs. Species whose spot weight is already zero are handed a share of the non-target total, so fish that should never appear can spawn. When no target species matches during the "biggest weight" pass, one slot's weight is wiped to zero. And if every weight ends up at zero, picking fish kinds loops forever. Zero-weight species should stay excluded, a pass with no match should leave the weights alone, and picking should finish when nothing can be picked.

In the distribution loop, each target slot gets AssistCreateProbability divided by targetNum. Every other slot falls into the else branch and receives the rounded-up non-target share, even if its weight is already 0. That brings back species the spot has switched off. I am narrowing the else to slots whose weight is nonzero, so a zero stays zero. A slot that already has weight still gets the share, as it does now.

The swap after the "largest value" scan is where the wipe happens. It always writes fishnum1 to slot 0 and numfishnum to fishnum2. With no match, numfishnum is still 0, and that clears the old top slot. I could reset numfishnum to something safe, but that would still move weights around with nothing matched. Instead I reset fishnumBit to -1 before the scan and only do the exchange when it is non-negative. In that case fishnum1 goes into fishnumBit and numfishnum into fishnum2, so the largest weight trades places with the matched target's slot rather than being pinned to slot 0. This assumes the scan loop sets fishnumBit to the matched index. It probably does, since it is used that way, but I still need to confirm it on every match path.

In the picking routine, i only advances when a species is chosen. If no weight is positive, nothing is ever chosen and the loop never ends. I am adding a pre-check for any weight above 0 and making it part of the loop condition. With no positive weight, the loop is skipped and Fishkinds keeps its default zeros. Callers then get species 0, which may need a look. Tests should cover four cases: a zero-weight non-target stays 0, a scan with no match leaves the array unchanged, a match swaps the two slots, and an all-zero array returns without hanging.